The expedition result screen relies on item-kind constants that are scattered across several places (an ItemVO.Kind enum, ItemMasterVO.KIND, Item.KIND_CODE) and on a Scenes.Common using. Consolidate item-kind checks on one canonical set of values so the result screen compiles against it and katagami rewards still sort first and trigger their animation.

The result code compares itemVO.master.kind against (int)ItemVO.Kind.KATAGAMI in two spots. The first orders the aggregated reward list so katagami items come first. The second decides whether to instantiate the RewardKatagamiAnimation when any created list item is a katagami. The project is moving all item-kind comparisons onto ItemMasterVO.ITEM_KIND. Other code is already switching ItemMasterVO.KIND.shikihime and Item.KIND_CODE values over to it. I'll do the same here by pointing both comparisons at ItemMasterVO.ITEM_KIND.KATAGAMI. I'll also drop the using for Scenes.Common, which probably existed only for the old kind type. That needs a quick check that nothing else in the file still uses it.

I prefer casting the enum directly over going through a wrapper such as a scene-specific constant. The master kind field is an int, and this matches how the other call sites are written. The risk is a numeric mismatch: if ItemVO.Kind.KATAGAMI and ITEM_KIND.KATAGAMI have different values, the ordering and the animation would silently break. I need to confirm they agree. A test should check that a katagami reward sorts to the top of battleRewardVO.itemVOs and that the animation fires only when one is present.